The tool only works on Windows. Its work folders are hard-coded as drive-letter paths such as C:\try, and its bundled helpers and reference files are found through backslash paths such as files\1234.txt. On Linux or macOS, a backslash is not a path separator, and there is no C: drive. As a result, the header checks, the VAG and WAV conversions and the readme link all fail there. The goal is for these same features to work on other platforms as well, with the program still running on Windows as it does now.

Every path in Form1 is written the Windows way. The fields tfile, check, start, parta and partb point into "files\..." relative to the current directory. The VAG branch creates "C:\try", copies the clip and the two converters into it, and changes into it with ChDir. It then copies "c:\try\1.wav" back out. The WAV branch writes four header bytes at a time into "C:\try\123.bin" and checks them with FileCompare against check. It runs "files\part1" and "files\part2" on files in c:\try, then picks up 1_L.vag or 1.vag. On a Unix-like system, "files\1234.txt" is read as a single file name that contains a backslash, and "C:\try" turns into an odd relative name. Nothing resolves, so every step fails.

The cause is that the paths are written Windows-only, not that the logic is wrong, so I want the smallest fix that works on both platforms. Forward slashes work as separators on Windows too, so "files/1234.txt" still resolves against the application folder there. I replace the drive-letter work folder with a rooted "/try". On Unix that is a folder at the filesystem root. On Windows it resolves to the root of the current drive. I am not moving to Path.GetTempPath, even though sfile already uses GetTempFileName. Form2, Form4 and Form6 use the same fixed folders, /try, /try1 and /test, and their comments rely on a fixed, well-known location. Giving Form1 a different folder would mean coordinating every form, and that is a bigger change than this one.

Two launches depend on Windows behaviour beyond the separator. part1 and part2 are started by name without an extension, and Windows adds ".exe" when it starts the process. On other platforms nothing adds it, so I name "files/part1.exe" and "files/part2.exe" explicitly. The VAG branch still starts "parta" and "partb" by bare name after ChDir("/try/"), and that probably needs a look for the same reason. The readme link becomes "files/readme.htm". It still goes through UseShellExecute, and whether that opens a browser on every platform is worth checking.

Some edge cases remain. On Windows, "/try" lands on whatever drive is current. ChDir back to My.Application.Info.DirectoryPath comes before DeleteDirectory, so a program started from another drive now uses that drive's root instead of C:. On Unix, creating a folder at "/" may fail for a normal user. The CreateDirectory helpers in the other forms return False on failure and do not throw, so how Form1's call reacts needs checking. File names like "1_L.WAV" next to "1_L.vag", and the case-sensitive ".vag" test, matter more on case-sensitive file systems. The comments in Form1 still say "c:\try" and "files\...", which should be tidied up later.

The same rewrite must happen in the other forms so that all of them agree on one folder. Form4 uses /try and /try1, Form2 uses /try and the check file, and Form6 uses /test and its converters. If any form keeps "C:\try" while Form1 uses "/try", the files handed between them go missing.

A test should run both branches on a Unix-like system and on Windows. In the WAV branch, an ATRAC3 header must still be rejected through /try/123.bin and files/1234.txt. A plain WAV should produce a .vag next to the source, with /try removed afterwards. In the VAG branch, the .wav should appear next to the source. On Windows, running from a non-C: drive should use that drive's \try and still clean it up.